Entity Framework models that use a many-to-many link table, or a table per hierarchy where one column holds each row's class, cannot be mapped onto our statement store today. Every store set is read as rows of one class with one key, and every non-key column is taken as a property in that class's namespace. We want two things. A two-key link table should read and write the statements of one property. A column with a dotted name should map to that exact property, and the entity class column should hold the subject's own class. These are ordinary EF shapes, and they fail now.

At present GetExtent works out one Extent per store set. Its Class comes from Schema and Table, and each non-key column is passed through Predicate. Predicate may lower-case the first letter, then checks for a registered system name, and otherwise takes the column as a property in the class's namespace. This assumes every row is a subject of that one class. A set whose key spans two columns, which is what EF generates for a many-to-many association, has no meaningful mapping. A column named with a full dotted name also gets treated as a local name.

For the link table, when keys and columns both number exactly two, I return an Extent with a new Link field. It holds the property named by Table, with Class taken from Schema. Both columns are keys typed as string, and Predicates is an empty array of two. I prefer marking the extent to inventing per-column predicates, because the row is the statement and not a subject with facts. In Predicate, any column containing a dot resolves through names.ToQName. If that name is the new Names.Entity.Class constant, it maps to Common.A, so the class column reads and writes rdf:type. I check this before the capital-letter lowering so the full name is not altered.

Other code has to follow. ModificationGenerator must insert or remove the statement for a two-key set. InstanceEditor must write the class column's value as a name. QueryGenerator needs joins, and property access on the null right row of an outer join. Tests should check three things: a link set round-trips insert, query and delete through the Link property; a dotted column maps to the exact property; and the class column yields the subject's other class.